CheckPair names its two part indices StartIndex and ItemCount, which reads as a range. Every consumer treats both as indices into Scene.Bounds, one per part of the pair. Callers keep needing comments to explain this. The fields should be named for what they are, and the behaviour must stay unchanged.

Today the pair classification loop stores `other` in StartIndex and `current` in ItemCount. A comment is there to explain, among other things, that these fields "carry the two part numbers here." The same holds everywhere else. The row builder, the export loop and FormatMatch all index scene.Bounds with both fields. The selection code passes both to SetSelection. The loader fills both from parsed part numbers. Nothing uses ItemCount as a count. The names are simply wrong, and a reader could easily treat the second field as a length and get the bounds wrong.

I am renaming the fields on CheckPair to FirstIndex and SecondIndex and updating every reader and writer in the same change. I am not adding a new pair type, because the shape and meaning already fit. Order matters: `other` goes to FirstIndex and `current` to SecondIndex, matching the old order, so selection arrays and exported rows come out the same. Duplicates still get Tolerance 100 when the kind is Secondary. The comments should now describe the fields plainly. Any remaining references in code I have not opened still need a look, but the compiler will flag them. A test should check that classification produces pairs whose FirstIndex and SecondIndex match the two part numbers, and that a save-then-load round trip keeps them.